The helper library that packs profiler data into the outgoing buffer is hard to read because of vague or misspelled names. The method that writes a string's bytes into the buffer at a given offset is called `GetBytes2`, and the name does not say what it writes. Other places have similar problems: `thrPtr`, `UNKOWN`, `Handle1`, `helperDelegateToo`, and "fingerpint" in comments. I want these renamed so that each name says what the thing does or holds. Behaviour and message bytes must stay exactly the same. The goal is that the serialization code can be maintained and reviewed without guessing.

Every serializer in this file builds its buffer the same way. It checks a computed length, calls `GetBytes2(str, strlen, len)` to copy the string's bytes at offset `len`, then advances `len` by that length. This happens for the API and AWS request ids, the Azure function name, the tags string, method names, URLs, old URLs, DB query parameters, request notification phases, fingerprints, BT strings, ND and NV cookies, correlation ids, buffers, types and the OpenTelemetry trace id, parent id and tracestate. The method is public and takes `(string inputString, int len, int offset)`.

The problem is only the name. The "2" carries no meaning. A reader at any call site cannot tell that this is the string-writing path without jumping to the definition. That matters because these functions interleave numeric header fields with string payloads. The same kind of unclear naming appears in the neighbouring files, so I am treating this as one naming pass. The other renames are `thrPtr` to `methodNamePtr`, `injectErrorUNKOWN` to `injectErrorUnknown`, `SendToNDC_BridgeUNKOWN` to `rcUnknown`, `Handle1` to `HandleTransactionEnd` and `helperDelegateToo` to `helperDelegateTwo`, plus the "fingerpint" comment typo. The pass also folds a pointless `nd1` temporary into a direct `PtrToStringAnsi` call.

I'm renaming the method to `GetBytesstring`, which puts the payload type in the name. The obvious alternative is to overload a plain `GetBytes` name. The "2" suffix suggests there are probably sibling byte-writing helpers for other types, and I still need to confirm that. If there are, a type-suffixed name keeps each call site explicit about what is written. It also avoids overload resolution quietly choosing a different writer if an argument's type ever changes. The casing is a little awkward, but it is unambiguous, and I'd rather not rename the sibling helpers in the same pass.

The body stays untouched. The doc comment above the method describes two early-return cases, the second involving '?', in which nothing is copied while callers still advance `len` by the full length. Renaming does not change that. It is a separate issue that deserves its own look at the callers' length computation, and I am not mixing a behavioural fix into a rename.

Because the method is public, every caller must move at once. In this file that means the call sites in the request-id and tags block, the two method-name and URL blocks, the fingerprint and cookie block, and the buffer, type and OpenTelemetry block. Other files in the project may also call `GetBytes2` and still need a search. That search should include any string-based references, such as reflection or logging that names the method, since the compiler would not catch those. The same applies to `Handle1` and `helperDelegateToo`: `Handle1` is public static and `helperDelegateToo` is a public delegate type. The `typeof(helperDelegateToo)` in the `CreateDelegate` call is handled along with the delegate rename.

A test should pin the serialized output, not the name. For a representative call to each serializer, it should capture the buffer before and after and assert the bytes are identical. That includes the offsets where each string lands and the final `len`. It should also cover empty strings, where the length is zero and the copy is skipped, and at least one non-ASCII string, so the string path's byte handling is shown to be unaffected.